MultiPolygonZ and the other geometry classes are still marked [Serializable], and its vertex enumeration hangs off overridable members of GeometryCollection. Binary serialization should no longer be advertised. Each concrete type should expose its own vertex sequences through its vertex interfaces, so the collection base stops dictating them.

Today MultiPolygonZ carries [Serializable] and declares GetVertices3D and LineVertices as overrides. GetVertices3D yields each PolygonZ's rings in turn, exterior first. LineVertices gives the same vertices as one flat run, with the ring boundaries lost. The override keyword ties both to members that GeometryCollection probably declares as virtual or abstract. Once the base stops declaring them, the override is a compile error. The other geometry types in this batch are dropping [Serializable] too, so I remove it here as well.

I keep both methods and their bodies unchanged. Only the override modifier goes, and the members stay public. Callers that reach them through a GeometryCollection reference will break, so those call sites still need a look. A test should check that GetVertices3D yields one sequence per ring in exterior-then-interior order, polygon by polygon. It should also check that LineVertices yields the same vertices in the same order as a single flat sequence.